Equal custom message headers can produce different hash codes. Because of that, they fail to match as keys in dictionaries or sets even when Equals says they are the same. Hashing needs to agree with equality so headers work reliably in hashed collections.

Right now GetHashCode on the custom message header just calls base.GetHashCode(), which is reference-based. The existing comment says Equals compares by value. So two distinct header objects with the same type and ids count as equal but usually hash differently, which breaks the GetHashCode contract and makes Dictionary or HashSet lookups miss. The fix is to build the hash from the same fields Equals uses: _Type, _ObjectId and _EventId. I combine them with the usual multiply-by-397-and-XOR pattern inside an unchecked block so overflow is harmless.

I hash the ids with StringComparer.OrdinalIgnoreCase rather than plain string.GetHashCode. I believe Equals matches the ids without regard to case, so I should confirm that in Equals before committing to it. If ids differing only in case are equal, a case-sensitive hash would reintroduce the same mismatch. A test should build two separate headers with the same type and ids that differ only in letter case. It should assert that they are equal and hash identically, and that both resolve to the same entry in a HashSet.